The code that merges one object's borders into another's reads badly because the two accessors on the borders object that supply the fallback edges have opaque, numbered names. One gives the top and bottom edges and the other gives the left and right edges, but nothing in the name says so, and the comments have to explain it. I want these two accessors to have descriptive names everywhere they are declared and called, with the merge logic behaving exactly as it does now. This is part of a wider effort to replace meaningless names so the code can be maintained.

There are two nearly identical blocks in this file. Each one copies border edges from `second` into `first` when the matching `masterSimulationFlags` allow it. In both blocks, `second.Borders().method_0()` is null-checked. If it is present, it is copied into the Top slot when `AutoFit` is set and `ShowRowTotals` is not, and into the Bottom slot when `Compact` is set and `ShowColumnTotals` is not. `method_2()` works the same way for Left (when `Outline` is set and `ShowRowHeaders` is not) and Right (when `ShowEmpty` is set and `ShowColumnHeaders` is not). Each copy also records `forceTeleport` in `keyframesToBeTeleported` for that edge and sets the matching `FormatFlag` on `first`.

The logic is fine. The problem is that `method_0` and `method_2` tell a reader nothing, so the first block needs comments to say which accessor feeds which edges. Other files are getting the same treatment: DIB header reads, palette colour lookups and error-bar helpers are all moving to descriptive names. I'll rename these two to `GetOuterEdge` and `GetInnerEdge`. That follows the current split, where the first feeds Top and Bottom and the second feeds Left and Right. Before I settle on the names, I still need to read the declarations on the borders type and confirm they match what the accessors actually return.

I considered going further while I'm in here. Each accessor is called three times per block, once for the null check and once inside each `CopyFrom`. I could pull the result into a local first. I'm not going to. I don't know whether the accessor returns the same instance every time or builds a new one. I also don't know whether it has side effects. Caching it could change behaviour in a change that is meant to be a pure rename. The same goes for the two blocks themselves. One casts `forceTeleport` to `int` and the other doesn't, and the two could probably be merged into one helper, but that is separate work. Leaving the call shapes alone keeps this easy to review.

The edge cases here are about keeping things exactly as they are. The null checks have to stay where they are. Each flag condition has to keep its exact pairing: `AutoFit` with `ShowRowTotals`, `Compact` with `ShowColumnTotals`, `Outline` with `ShowRowHeaders`, and `ShowEmpty` with `ShowColumnHeaders`. Each slot has to keep getting the edge it gets today. It would be an easy slip to swap the two new names so that the Left/Right edges read from the Top/Bottom accessor. I'll check every replacement against the slot it writes.

Other things must change too. The method declarations on the borders type need renaming, and so does every other caller in the project. A project-wide search for `method_0` and `method_2` on that type is the only reliable way to find them, because those names probably also exist on unrelated types that must stay as they are. The two comments in the first block name `method_0` and `method_2` directly. After the rename they point at names that no longer exist, so they need to be reworded to match, either now or in a quick follow-up.

To test it, the build should succeed with no remaining references to the old names on the borders type. Beyond that, I want a test that fixes the merge behaviour. Give `second` non-null edges from both accessors. Turn on each flag with its blocking flag off, then check that `first` receives the right edge in the right slot, has the matching `FormatFlag` set, and has the `forceTeleport` entry recorded. Then turn the blocking flags on, or make the accessors return null, and check that nothing is copied. Running this before and after the rename shows the renamed calls still read from the same sources.